Two helpers misbehave on ordinary input. Like conditions treat the user's text as a regular expression, so "a.c" matches "abc", "a+" matches "aa", and a stray "(" makes the match throw instead of being matched literally. SkipToEndElement, called on an empty element such as <b/>, runs on to the next sibling's end tag instead of staying put. Both should behave literally and predictably, and tests should lock this in.

The Like branch hands GetPattern's result to Regex.IsMatch. GetPattern is meant to escape metacharacters before turning each % into .*, but the loop over deleteValues calls returnValue.Replace and throws away the result, so no escaping ever happens. The list also escapes "n", which is not a metacharacter, and leaves out *, +, ? and {. I will assign the Replace result back and swap "n" for the missing quantifier characters. The "." that "a.c" relies on is probably already in the list, but I still need to check that. The fix belongs in the escaping, not in IsMatch, because the .* wrapping that GetPattern adds is what keeps "(a" matching "x(ab". I will also fix the comment that suggests users can write ^ or $ themselves. The tests add Like cases for "a.c" against "abc", "a+" against "aa" (both now false) and "(a" against "x(ab" (now true, where it used to throw).

SkipToEndElement saves Depth and reads until it finds an EndElement at that depth. An empty element has no EndElement, so starting on <b/> in "<a><b/><c>1</c></a>" carries the reader to </c>. Returning early when IsEmptyElement is true keeps the reader on b. The test checks that the reader stays on b, then steps onto c, skips again and lands on c's EndElement. That second half shows that the normal non-empty case still works.